Under Mono, the print window mixes up preview and print. Once one has run, the other can reuse what it left on the document. Print then may send nothing to the printer, and preview may send a job to it. The current test only counts pages and checks that some PDF appears, so it cannot catch this. It also cannot tell whether lines come out clipped, wrapped or outside the margins. Preview and Print should each do their own job in any order and any number of times. The printed pages should carry every line whole, inside 1-inch margins.

Right now `Preview_Click` sets the document name and opens `_printPreviewDialog`. `btnPrint_Click` hands `_printDocument` to `_printDialog` and calls `Print()` on OK. Neither handler touches the document's `PrintController`. Under Mono, the preview and the print dialog each keep whichever controller the other left on the document. So a print after a preview can render into the preview instead of the printer, and a preview after a print can go to the printer. The fix in `Print_Window` is to set a new `StandardPrintController` at the start of both handlers, so each job starts from a plain controller. Resetting in only one handler would still leave the other order broken. Building a new `PrintDocument` each time would probably mean rewiring its handlers, which seems heavier than the bug needs.

The existing test, `PrintWritesThePagesToThePrinter`, hooks `PrintPage` and counts calls, then waits for any PDF newer than the start time. Counting events says nothing about where the pages went, and it says nothing about their content. I want to replace it with two tests that look at what actually reaches the CUPS PDF printer.

For the first test, I need a document whose lines are easy to find and long enough to test the margins. Each line is "Line NNN: ", then 52 dashes, then " end NNN", which is 70 characters. In 10-pt Courier New that is 420 points. This fits between 1-inch margins on both Letter and A4, so a clipped or wrapped line is a real failure and not a paper-size artefact. There are 150 such lines, enough for several pages.

After printing, I wait until a PDF newer than the start time exists and `lpstat -o PDF` prints nothing. With no job left, the file is complete rather than half-written. Then `pdftotext -layout` output is split on line feeds and form feeds and trimmed, and every one of the 150 lines must appear exactly. The `-bbox` output gives word positions. The first word's xMin and yMin must fall between 69 and 75 points, which is about 1 inch from the top and left edges. The largest xMax must stay within page width minus 72, plus a small 3-point slack for glyph metrics.

The second test covers the ordering. I track job numbers by parsing `PDF-<n>` from `lpstat -W all -o PDF` and taking the maximum, or 0 if there are none. The sequence is preview, print, preview, print. After each preview, the open dialog's `PrintPreviewControl` must show at least 3 pages. To count them I read the private `page_infos` field by reflection, which probably only exists in Mono's implementation. That is acceptable for these Mono-bound tests, but it is fragile if the runtime changes. The preview step must also see no new job. After each print I wait for the job number to rise, then assert it rose by exactly one, so a stray extra job from a preview is caught too.

Edge cases: the start time is backed off by a second so a PDF written right at the start still counts. Preview closes its own dialog so the flow can continue. The tests depend on `lpstat` and `pdftotext` being installed and on a printer named PDF that writes to ~/PDF. That is an environment assumption worth noting for whoever runs them.